When a sales invoice is prepared, two follow-up updates on the order run without being awaited: clearing a disabled customer, and setting the cashier's tafsil. Their results can be lost, or their errors left unobserved, before the order is used. Both updates should finish before the method continues.

After `OrderBusiness.GetOrCreateAsync`, the method checks whether the customer's tafsil is disabled and then calls `ChangeCusGuidAsync(Guid.Empty)`. Later it calls `ChangeTafsilAsync(tafsil)` with the cashier's tafsil from `GetCashMostaddianceGuidAsync`. Both calls start a task and throw it away. The code goes on to build the order details and the return value while those changes may still be running, and any exception from them goes unobserved. The fix is to await both calls so that the order state is settled before anything else reads it.

Awaiting `order?.ChangeTafsilAsync(tafsil)` directly would be a problem. When `order` is null that expression evaluates to a null task, and awaiting it throws. So I put the call under an explicit null check on `order` and await it there. The first call already sits inside a check that only passes when `order` is non-null, so a plain await works for it. The synchronous `ChangeMoein` call keeps its null-conditional form.

A test should confirm two things: that a disabled customer is actually cleared on the returned order, and that the cashier's tafsil is applied before the method returns.